The code that builds DeleteEntryParcels and TransformationEntryParcels is hard to follow. In both comparison blocks, the object found by its vellenixl number and that object's child list are held in variables named `obj1` and `obj2`. These names say nothing about what the values are, and `obj2` is actually an array of children, not an object. Anyone reading or reviewing the two-way parcel comparison has to trace back where each value came from. I want names that make the comparison readable at a glance, with no change at all to what gets written.

Both the entry-parcel block and the SubParcel block start the same way. Each looks up an object through `obj.FileParent.GetObjectByCadNum(obj.zuVellenixlNumber, true)`, stores it in `obj1`, and, if it is not null, stores `obj1.GetChildList(true)` in `obj2`. The loops then compare `obj2` against `child0`, this object's own children. The first block compares in one direction and uses only the vellenixl number. The second goes the other way and matches on both `zuVellenixlNumber` and `zuSquare`. With names like `obj1` and `obj2` sitting next to `obj`, `child0`, `c1` and `c2`, it is easy to mix up which side of the comparison is which. That is the whole problem here.

I'll rename `obj1` to `foundObj` and `obj2` to `foundChildren` in both blocks. These names say where each value came from: the object found by its number, and that object's children. I am leaving `c1`, `c2`, `child0` and `del_childs` alone, so this stays a narrow rename and does not turn into a wider restyle. I am also not touching the lookup, the loop order, or the match conditions. Whether the first direction should also compare area is a separate question, and the comments already describe what each direction compares.

The main risk is a name clash. In C#, a local in a nested block may not reuse the name of a local in an enclosing scope. So I need to check that nothing else in the surrounding method already declares `foundObj` or `foundChildren`, and that every use of the old names inside both blocks is updated. A missed use would either fail to compile or, worse, bind to some other variable. A test should confirm the output is unchanged. For a sample file, run an object whose number resolves and one whose number does not. The DeleteEntryParcels and TransformationEntryParcels output should be identical to before, and neither should be written when nothing is found.